The Huffman compression code is hard to read and review. Its locals are mostly meaningless names such as num, num2, num3, array, array2 and item, so checking the byte layout in Pack and Unpack, the bit handling in Encode, or the tree building in ConstructHuffmanTree and CreateCode means tracing every variable by hand. The trailing signature 1234567 is also written as a bare literal in two places. I want descriptive local names and one named value for the signature. Behaviour and the serialized format must stay byte-for-byte the same.

Today the algorithm is sound but the names hide it. In HuffmanCodeStorage.Pack, num, num2 and num3 are the long, medium and short bucket counts, and num4 is the buffer size. Unpack reuses num and num2 for the medium and short counts, and result for the byte offset. RetrieveOriginalData uses num3, num4 and num5 for the last byte index, the output position and the byte cursor. Encode uses num for the free bits left in the current byte, which is the key quantity in that routine. The comments added earlier already explain the logic in terms of those anonymous names, and that makes them harder to follow, not easier.

The plan is to rename every local to say what it holds, with no change to control flow. The bucket counts become longCount, mediumCount and shortCount. The buffers become packed, output, compressed, originalData and frequencies. In the tree code, array and array2 become nodes and weights, the sorted list becomes queue, and the two dequeued indices become smallest and nextSmallest. num2 there is 2n-2, which the comment calls the root, so it becomes rootIndex. In CreateCode the loop state becomes codeLength, codeBits and significantBit, and Encode's num becomes bitsLeftInByte, with its comment reworded to match.

I'll make two small simplifications along the way, both behaviour-neutral. In Pack, the size variable is only used once, so the size expression can go straight into the array allocation. In RetrieveOriginalData, num2 is only a copy of m_originalStreamLength, so the early-return check can read the field directly. I'm not restructuring anything else, such as the recursion in Encode or the SortedList with MultipleComparer, because the aim is readability with zero risk to the format.

The literal 1234567 appears in the writer and in the reader check. Both should use one named constant, Signature, so the two cannot drift apart. It has to equal 1234567 exactly, or every existing compressed blob will fail with "corrupted compressed Huffman data". If the class does not already declare it, I need to add it as a constant with that value.

I also need to watch for name clashes, because C# rejects a local that shadows another local in an enclosing scope. In the Trie constructor the parameter is already called code, so code2 becomes codeBits, not code. In Compress there is a ulong local named code, so the foreach variable becomes symbol. Pack can reuse code for each of its three foreach loops because they are sibling scopes with no other code in the method. In CreateCode, calling the storage local code is fine because the parameter is sortedFrequencies. The single-symbol branch's huffmanCodeStorage becomes singleSymbolCode, declared before the early return exactly as now.

Tests should pin down that nothing observable moves. A round trip through compression, Pack/Unpack and RetrieveOriginalData should reproduce the input for an empty stream, a single repeated symbol (the one-bit 0 code), and a mixed stream whose total bit count divides by 8, so m_bitCountInLastByte takes the 8 branch. The packed bytes for a fixed input should match a stored expected array, which covers the layout from the comment, such as 25 bytes for three short codes, and the signature position. Flipping a byte in the signature should still throw "corrupted compressed Huffman data".